The packet serializer does not build as one working type. Its `PacketSerializer` class is split across several partial files, and the parts do not agree on where the class lives or on how it plugs into protobuf-net's `TypeModel`. Its key-based `Deserialize` entry point is not an override of the base hook, so protobuf-net cannot reach the typed readers through it. I want every part of the serializer to compile into a single class that protobuf-net can use, with the wire format left exactly as it is. That way existing packets, subtypes and numeric keys keep round-tripping.

Today this file declares its part of `PacketSerializer` inside the `Apocalypse.Services.Network` namespace. It writes and reads the `NetworkPacket` and `BattleSessionPacket` subtype hierarchies. Each branch writes a field header (100 through 111 for network packets, 101 through 105 for battle session packets) and opens a sub-item. It then calls a typed writer such as `Apocalypse.Services.Network.PacketSerializer.WriteTickPacket`. The read side mirrors this: it starts a sub-item, calls the typed reader, ends the sub-item and stores the result back into `value`. Every self-call is fully qualified through the namespace.

The cause lies in how the partial parts fit together. Partial declarations merge only when they sit in the same namespace. The part with the numeric `Deserialize(int, object, ProtoReader)` switch declares that method `protected internal`, so it hides the `TypeModel` hook instead of overriding it. I plan to lift the class out of the namespace wrapper in both this file and the `Deserialize` file so they agree. I will also make that method a `protected override` and call the readers directly rather than through `this.`. That file also imports `Apocalypse.NetClient.Api.System`. I'll drop that import, since it is probably unused and a namespace segment named `System` is an easy source of confusion next to `System.Object` and `System.Int32`. I still need to confirm the other partial files not touched here end up in the same namespace.

Once the class leaves `Apocalypse.Services.Network`, the qualified self-calls name a type that no longer exists. Each one has to become a plain `PacketSerializer.ReadX` or `PacketSerializer.WriteX` call. One alternative is to keep the namespace and move the other parts into it. I prefer to put all the generated serializer parts in the same place, with one consistent rule, rather than patch each file differently. The packet types themselves stay where they are. Casts such as `(Apocalypse.Services.Network.TempMessagePacket)value` and `(Apocalypse.NetClient.Messages.Game.GameSessionStatePacket)value` keep their full names and still resolve. The new model files (`MatchmakingPacket` with its `SuccessfulMatchmakingPacket` include at 101, `GameSessionStatePacket`, `PlayerResources` and the configs) declare their own namespaces and are unaffected by this move.

The edge cases sit in the nesting and the keys. A `BattleSessionPacket` nests twice: field 100 inside the network packet, then its own subtype field inside that sub-item. Only the call path changes, so the header numbers, wire types and sub-item bracketing must stay exactly as they are. The `Deserialize` keys are documented as fixed and must not shift. The change is name-only, so a cast on a null `value` still passes null through and lets the reader build a fresh instance.

Anything else that names `Apocalypse.Services.Network.PacketSerializer` by its full name will break after the move and needs a look. That covers code that constructs the model or registers it with protobuf-net, and any other generated partial parts. Files that relied on `using Apocalypse.Services.Network;` to find the serializer would also lose it. They probably still compile, because a global type is always visible, but I'll check for ambiguous names.

A test should round-trip at least one packet through each level of the hierarchy and compare the bytes with a known encoding. Good candidates are a `TickPacket`, a `SuccessfulMatchmakingPacket`, a `GameSessionStatePacket` with players, and a `BattleCommandPacket` nested inside a battle session. That pins the field numbers. A second test should deserialize through the `TypeModel` by key and check that the overridden `Deserialize` dispatches to the right reader.